When a player searches for a friend's room with the wrong password, no room matches, and the attempt to create a room under that name fails because the friend's room already has it. After that, a second search made while still connected, whether a friend search with the correct password or a quick race, never gets into a room. Picking a mode while already connected should take the player into the matching room, the way it does on a fresh start. Otherwise a single typo in a password leaves the player stuck in the menu.

Every mode button in networkManager calls PhotonNetwork.Disconnect and then ConnectUsingSettings straight away. On a fresh start that works. When the client is already connected, though, the disconnect is still in progress, so the connect request is probably refused and nothing joins. After the failed create in the wrong-password case the client is still connected, which makes this the path the second search takes. The vs entry point also never sets joinlobby, unlike the quick race and tournament entries, so the lobby step does not run for it the same way.

I also see an ordering problem with creat. In vsJoinOrCreate and in the branch that calls vsJoin or qtJoin, creat is assigned after the call. Whatever those join functions read from creat is therefore the value left over from the previous attempt. After a failed create, that stale value can send the next search down the wrong path. Setting creat before each call fixes this. Each mode entry (quick race and the three tournament levels) should also reset creat to false, so a new search starts clean instead of carrying over state from the last one.

For the connection itself, I could delay the connect with a coroutine or poll until the disconnect finishes. A cleaner option is to react to OnDisconnectedFromPhoton and reconnect there when joinlobby is set. The buttons keep their current Disconnect and ConnectUsingSettings calls, which still work when nothing was connected. Using joinlobby as the condition means every mode entry has to set it, which is why vs needs it now. I still need to check whether any deliberate disconnect elsewhere leaves joinlobby true, because that would now trigger an unwanted reconnect.

A test should recreate the scenario. A friend's room is named "oda" with password "1111", and a quick-race room "q" exists. The player searches for "oda" with password "2222" and must not end up in a room. Then, without reconnecting by hand, the player either retries with the right password or picks quick race, and must end up in the race in "oda" or "q" respectively.